When a Polish legal act has an article whose heading line also carries its first numbered paragraph (for example "Art. 5. 1. Zgodnie z ust. 1. pkt 2 …"), the repaired document should keep the article heading on its own line. "1. …" should become a separate numbered paragraph, followed by "2. …". Every resulting paragraph needs a number and an id so that references and layout work. Add a test that pins down this behaviour.

RepairElements on WordmlController takes the list of body paragraphs and is expected to normalise them. Here the article style ARTartustawynprozporzdzenia is applied to a paragraph that holds both "Art. 5." and the text of ust. 1. The next paragraph, "2. …", has no style. I want a test that feeds exactly this body to RepairElements and checks the result. It should check that the first paragraph is split into "Art. 5." and "1. Zgodnie z ust. 1. pkt 2 opłatę pobiera wójt.", and that "2. Opłatę wnosi się w kasie." stays intact. The tricky part is the split point. The text contains "ust. 1." and "pkt 2" later on, so a naive search for "N." could cut in the wrong place. The split should happen only at the number that directly follows the article heading, and the test text deliberately includes those decoys.

The test builds the body with XElement in the WordprocessingML namespace, so the file needs System.Xml.Linq. The controller is constructed with null, which is probably fine as long as RepairElements does not touch its dependency; that still needs a look. Since the split inserts a new sibling, I pass body.Elements().ToList() as a snapshot and then read body.Elements() again afterwards. I assert three things: the paragraph values, the w:nr attributes "1", "2", "3" in order, and that every paragraph, including the newly created one, carries a w:id attribute.